The sizing, border, padding and drawing helpers in the BrileDex helper class `Control` can only be called in the long static form, passing the control as the first argument every time, and every caller must spell out values that are almost always the same. I'd like to call them directly on a control, and to leave out the minimum-height flag and the frame drawing method when the usual values apply. Existing callers must keep working. I also want unused namespace imports cleaned out of the touched files.

Today `Control` is a plain static class. `SetWidthAndHeight` takes an `IHostControl` and a required `constraintMinHeight`. When that flag is true it unlocks height with `SysConfig.Gui.Common.MIN_HEIGHT` as the lower bound, otherwise with 0. `ApplyDrawingMethods` requires a face method, its parameter and a frame method. The four border and padding setters take a `SimpleControl` and assign either the configured `Sides` or `new Sides(0)`. Callers write `Helpers.Control.SetZeroBorders(clock)` and similar, which is wordy and repeats arguments.

I plan to add `this` to the first parameter of each method so they become extension methods. I'll default `constraintMinHeight` to false and `frameDrawingMethod` to `EFrameDrawingMethod.None`. Extension methods are still ordinary static methods, so the existing static-call form keeps compiling. Nothing at the call sites has to change for this, which I prefer over writing new wrapper methods or rewriting every caller. The defaults only apply when an argument is left out, and current callers pass every argument. The `GuiControls.Controls.Modules` import looks unused here, so I'll drop it.

In the caller files I'll also qualify the short `Helpers.` prefix as `BrileDexHandlers.Helpers.`. Inside the `ModelExtensions.DirectUI.Controls` namespace, `Helpers` alone probably risks resolving to the wrong thing, and the full form makes it unambiguous. I'll prune stale imports there too. Tests should check three things. Extension-syntax calls must set the same `Border` and `Padding` as the static calls. `SetWidthAndHeight` without the flag must use 0 as the minimum height. `ApplyDrawingMethods` without a frame argument must behave as if `None` had been passed.